The export classes break C# naming conventions. Parameters and locals start with capital letters, for example `Direction`. Some identifiers are fully qualified or prefixed with `this.` when they don't need to be, and tuple elements are read as `Item1`/`Item2`. I'd like this cleaned up so the export code reads consistently and is easier to maintain, with no change in behaviour.

In this exporter, `SendCommandsToDirection` names its direction parameter `Direction` in PascalCase. It then compares that parameter against `Configuration.Left` and `Configuration.Right` to pick "Left" or "Right" as the direction name. At the call site the parameter is hard to tell apart from a property or a type. The abstract declaration in `BaseExport` uses the same capitalised name, and so does one other override, so I rename it to `direction` in every one of them. A parameter rename has no effect on overriding in C#, so the exporters can be changed one at a time without breaking anything. At the top of this file there is a `using DraftingService.Export;` directive, but the file already sits inside that namespace, so the directive does nothing and I drop it.

I keep the pass behaviour-neutral on purpose. Elsewhere I name the tuple elements (`Schedule`, and `Direction`/`Commands` in place of `Item1`/`Item2`). I also import `DraftingService.Data` rather than qualifying `IDatabase` fully. All of this needs a rebuild to confirm it still compiles. The existing export tests should pass unchanged. A test that checks Left and Right mapping would also guard against mistakes made during the rename.